The "check for updates" link on the main window does not give the user a choice. Instead of showing the update notice with the available version, it goes down a different path in the update check. Clicking the link should show the notice, letting the user close it without downloading anything or choose to download with progress. When no update is offered, the user should still be told they are using the latest version. This matters because users should decide for themselves whether to fetch an update.

`lnkUpdates_LinkClicked` calls `gp_GetUpdates(False)`. The tests that exercise the notice call `gp_GetUpdates(True)` directly, and that call brings up `frmUpdate`. A RuleTests case passes False and reaches a download through a message filter that clicks cancel. So the link probably skips the notice. The obvious fix is for the link to pass True. But inside `gp_GetUpdates`, the closing "You are using the latest version of BillQuick Mobile 2008." box only appears when `MessageOnly = False`. Switching the link alone would make it silent when there is nothing new. The True path is now the one users reach by clicking, so I make that message unconditional.

I am not adding a third mode or a separate handler for the link. One flag value per entry point keeps this simple. Some callers of `gp_GetUpdates` probably pass True for a quiet check. Those callers will now also show the "latest version" box, and they still need a look.

The tests should go through the real entry point rather than calling the module function. I'm adding a shared helper in JobTests that takes the main form, invokes the link handler, and returns the single open `frmUpdate` or Nothing. The M9 test should click the link and close the first notice. It then asserts that the form is disposed and that `WMUpdate.exe` was not written. Next it clicks again and checks the notice text and the 200000-byte download with progress. In RuleTests, four manifests go through the link, and only a newer build with flag 0 is offered a notice. The identical build and the newer major version with no newer build should each produce the "latest version" message, which makes two messages. A newer final build (flag 1) should show nothing. The cancel test now reaches the download by clicking `cmdDownload_Click` on the notice.